The menu item for extension activation opens a separate activation dialog that only knows the product and extension codes and is not tied to the program's own licence. It should open the program's activation wizard in extension mode instead, so extension activation works on the licence the program already loaded and saves to the local database.

Right now `m_factorsSaveMenuItem` builds an `ActivationForm` with `ActivationType.Extension`, `ProductInfo.ProductCode` and `LockInfo.ExtensionCode`. That dialog has no link to `Program.License` or to any connection, so what it does stays apart from the licence state the program checked at startup. The wizard class, whose name `oToPaB1lNGpEux4pKFa` is unclear, already handles extension mode. Its constructor takes the activation type, the licence object it uses to validate manual codes, and the `OleDbConnection` where `SaveActivation` writes the result.

I'll construct the wizard with `ActivationType.Extension`, `Program.License` and `TalveBex.Common.SqlHelper.LocalConnection`. This reuses the licence instance the program already holds rather than creating a second one. To make that compile, the constructor parameter and `Program.License` both need to be typed as `TalveBex.Licensing.LicenseManager`. I'd also confirm that `Program.License` is always assigned before the main window's menu can be used.

When the wizard loads it calls `Program.CloseSplash`. By then the splash is already closed, and that call wraps its work in a try/catch, so this case should be harmless.

A test should check that choosing this menu item opens the wizard in extension mode, holding the same licence instance as `Program` and the local connection.